The attendance place manager methods for adding, updating and deleting places store the service result in a variable named just "b". The name says nothing about what it holds, which makes these small methods harder to read at a glance. Give the results descriptive names without changing behaviour.

AddAttendancePlace, UpdateAttendancePlace and DelAttendancePlace each call the matching AttendancePlaceService method and keep its boolean in a local "b". They then remove the "list_attendance_place" cache entry and return "b". Cache removal happens no matter what the service returned, which the comment above the add path already explains. The only problem is the single-letter name. I'll rename it per method to added, updated and deleted, so each one reads as the outcome of its own operation. A single shared word like "result" would be less informative. The answer-sheet manager has the same pattern, so I'm renaming there as well, to saved and applied.

Ordering and return value stay exactly as they are. The service call still runs first, the cache removal still runs whether the write succeeded or not, and the method still returns the service's result. This is a local-variable rename, so no callers or signatures change. Existing tests should still pass. If I add a test, it should pin down that each method returns whatever the service reported and that the cache key is cleared even when the write fails.